The battle tests cover scene loading and ships hitting asteroids, but nothing checks what happens when ships actually fire during a turn. I want coverage showing that guns hit enemies in range and that a homing missile is launched partway through the turn, reaches its target and is gone by the end. I also want coverage showing that the frigate's mines are laid along its path, survive into later turns, are not set off by their own fleet, and go off when an enemy comes near. Without this, regressions in combat go unnoticed.

Today the battle tests drive a game state `gs` through the headless `Host`, which waits simulated time and exposes `SceneRoots`, `CurrentScene` and `Errors`. They check scene flow and the asteroid collision case, but nothing fires weapons. Projectiles appear to be `MissleBehaviour` objects that get switched off rather than destroyed when they finish. So the useful measure is how many active scene roots carry that component. A small generic helper that counts active roots with a given component keeps both tests readable.

For the guns and missile, I place a friendly ship 12 units to the left of the first enemy, aim it there, and switch to ability 1, asserting that this is `homingMissle`. After half a turn's worth of waiting exactly one missile should be active. After the rest of the turn none should be. The total enemy HP loss must be strictly greater than the rocket's damage from `MissleBehaviour.damages`, which shows the bullets landed too and not only the missile. For mines, I pick the `AllyFrigate` and switch it to ability 1, which must be `mines`. After one turn more than one mine must exist. After a second turn the count must be unchanged, because the fleet passing near them must not trigger them. Then I move an enemy 1 unit from a remembered mine and launch a turn. Within 0.2 seconds that mine must be inactive and the enemy must have lost at least the mine damage. I use "at least" because the fleet's guns may add damage in the same window.

The waits of 1.55 and 3.1 seconds assume a turn of roughly three seconds with the missile launched mid-turn. If the turn length differs, these need adjusting. Every test also asserts that `Host.Errors` is empty, so exceptions raised while projectiles update fail the test.

Making these pass probably needs work beyond this file. Spawned projectiles must show up as scene roots in the host. Their trigger or proximity checks must run during `Host.Wait`. Mines must ignore friendly ships and persist between `launchStep` calls. I still need to look at how the projectile code and the host handle each of these before relying on the tests.